The frequency puzzle on the radio cannot be solved by the player who is actually using it. The knobs do not follow that player's movement input, so a player at the radio can turn the frequency and amplitude indefinitely without the wave reaching the target. The interaction therefore never completes and the objective blocks progress. The puzzle should have a target from the moment it exists on the host. The interacting player's left/right and up/down input should turn the two knobs. Once both are within the margin, the puzzle should complete, credit that player and play its sounds. A test should cover this.

At present, HandleInteractingPlayerInput takes the knob axes from one of two places. If base.IsDirectInteraction holds, it uses this object's own input (GetRawAxis and GetRawSecondaryAxis through input.Gameplay._Extension). Otherwise it uses lastInteractingPlayer's input. Neither source is the player recorded in interactingPlayer. Update exits on a client unless base.IsInteracting is true. The value mapping calls frequencyRange.Interpolate and amplitudeRange.Interpolate. ISyncableDataReceiver.OwnerNetworkBehaviour returns the puzzle itself. In this codebase the player's movement lives in PlayerController.inputData, so reading a separate input object probably explains why the knobs do not respond.

My plan is to make interactingPlayer the single source of truth. Its inputData.horizontal drives frequency and its vertical drives amplitude. With nobody interacting, both inputs are zero. I could keep the direct-interaction branch, but that would leave two input paths, and the one tied to lastInteractingPlayer can point at someone who has already left. The Update gate will also check interactingPlayer instead of IsInteracting, so the player gate and the input source agree. Mapping through Mathf.Lerp on the range's min and max states the mapping directly and no longer depends on Interpolate. I still need to confirm that FloatRange exposes min and max in the form I expect.

Several pieces are still missing. The server needs a target before anyone touches the puzzle, so Awake will call GeneratePuzzle when NetworkServer.active. Each knob needs to turn to its value and report whether it is within errorMargin of its target, along with a clamped error share relative to maxError. The wave's noise offset should be the larger knob error beyond the margin, so a wave inside the margin shows no noise. The knob sound should play whenever either value has moved at least knobSoundValueStepNormalized since the last time it played. I will also have the interacting player's own machine send its current values at the end of the frame. OwnerNetworkBehaviour should resolve through GetComponentInParent, since the networked owner may sit above the puzzle in the hierarchy. I want to check that this lookup still returns the puzzle when the puzzle is itself the nearest NetworkBehaviour.

Edge cases matter here. Values are clamped to 0..1, so holding an axis at either end does nothing harmful. On a client with no interacting player, Update does nothing. On the server it keeps running and feeds zero input. A knob already on target needs no further input, and the test relies on that. Awake now depends on the configured fields, so the test must finish wiring the component before the object becomes active.

Two map tests will need the same setup: start the host, create a level object, spawn an owned player, then stop and clean up. I will pull that into a small helper that takes the object's name and a body. The snow truck test will move onto it with its assertions unchanged.

The new test builds the radio while inactive, then activates it so Awake generates the target on the host. It sets frequency 1..10, amplitude 0..1, speed 0.5, margin 0.05 and a 0.1 sound step, and uses counting emitters for the knob and completed sounds. It assigns interactingPlayer and drives inputData one way for the first 130 frames and the other way afterwards. Each axis is zeroed once its knob reports on target. The loop runs for at most 400 frames. The test pins down five things: the puzzle completes, interactionCompleted receives that same player, the completed sound plays exactly once, the knob sound plays at least once, and GetCustomStopInteractionInput returns true afterwards.